Records registered outside the data, such as the log-on credentials record or a settings or dialog record, sometimes cannot be read back by their id. Any extra item registered without an id should get an id that no stored record can have, so a read by that id returns the registered record itself.

Today, when RegisterExtraItemAsync gets an item whose Id is 0, it hands the item to DataItemCache.RegisterItemId. That is the same source of ids that stored records use, so an extra item like a dialog or the System.LogOn credentials record can probably get an id that overlaps a real record or the cache's own bookkeeping. A later GetDataItemAsync by that id then finds the wrong thing. Extra items never live in the data, so they don't need cache-assigned ids.

I'll give them negative ids from a static counter that starts at zero and goes down with Interlocked.Decrement. That is safe across concurrent registrations, and I assume no stored record uses a negative id. Items that already carry an id stay as they are. A test should run a log-on against a local controller and check that the returned credentials object is the same instance GetDataItemAsync returns for its id.